The invoice amounts locator dialog has drifted out of step with the shared locator dialog contract and with the helpers it calls, as its sibling invoice-date, order-date and general group dialogs have too. Its event signatures, its caption helper call, its knowledge base initialisation and its error-reporting call no longer match what the surrounding code expects. The dialog should again satisfy the contract, open with the correct caption, initialise every tab, and show errors during testing. That way it can be hosted like the other locator dialogs and covered by automated tests of open, close-and-save and test runs.

Today dlgLocInvoiceAmounts declares SubfieldsChanged with no parameters and ShowFormatter with no parameters, while still claiming to implement ILocatorDialog. The sibling dialogs are moving to SubfieldsChanged(OldName, NewName) and ShowFormatter(FormatterName). dlgGeneralGroupLoc already has the two-name SubfieldsChanged. So the interface probably carries those signatures, and this dialog has to match them or it won't compile as an implementer. SaveChanges is public but has no Implements clause, whereas dlgLocInvoiceDates binds its SaveChanges to ILocatorDialog.SaveChanges. I'll add the same binding, so a host holding only the interface runs the tab saves (general, invoice type, validation and the rest) before a test and on close.

Three other call sites are stale. The caption is built with an unqualified PropertyDlgCaption, and the dates dialog called LocatorExt.get_PropertyDlgCaption. The consistent form across all the dialogs is LocatorExt.PropertyDlgCaption, so I'll qualify it. CtlKnowledgeBase1.Init is still passed the settings object s. Every sibling drops that argument, so the knowledge base control's Init probably no longer takes it. The error path calls modMain.AppTitle unqualified. I'll spell out Galtarix.Shared.modMain.AppTitle so it can't resolve to some other modMain that may be in scope. The rest stays as it is: the cursor reset before and after ShowErrorEx, MyBase.Show only after all tabs are initialised, and the icon from DisplayIcon.

I'm aligning signatures rather than adding adapter events or overloads, because the other dialogs are converging on the same shape and a single contract keeps the hosting code uniform. One thing still to check: whatever raises SubfieldsChanged or ShowFormatter inside this dialog must now supply the names. Any RaiseEvent site in this class needs a look, and so do the handlers in the hosting form.

The tests should pin down the dialog behaviour end to end. First, Start shows the locator's minimum confidence as a percentage. Second, a close that saves persists an edited value back to the locator method. Third, closing the window without saving keeps the earlier value. After that, clicking Test locates on a document, records an "Amounts" locator on it and switches to the Test tab. Last, turning on automatic amount location with no country set raises the country error message on the checkbox.